Serializing or deserializing a multi-dimensional or non-zero-based array field through the JSON RTTI serializer fails. Reading and writing array elements assumes a single zero-based dimension, so a rectangular array (such as a 2D grid of integers) throws as soon as it is saved or loaded. An empty array also fails on save, because the code inspects its first element to decide the element type. The serializer should round-trip arrays of any rank and any lower bound by treating them as a flat sequence, and it should handle empty arrays without throwing.

Right now the array path works on a flat, zero-based view. When saving, `fFlatArray` is resized to `((Array)vRTTIValue).Length`, and the loop calls `GetValue(vSignatureIndex)` for each position. The element kind comes from `GetValue(0).GetType()`. When loading, `DoSaveArrayToFlatDimension` fills each `TJS*Field` in `fFlatArray[nElement]` and then calls `((Array)oRTTIValue).SetValue(vValue, nElement)` for the Integer, Float, String, Int64 and UString kinds.

The problem is the single-int overloads of `Array.GetValue` and `Array.SetValue`. They only work on one-dimensional arrays. On a rank-2 array they throw, because the array needs one index per dimension. They also treat the int as an actual index, not an offset. So a one-dimensional array whose lower bound is not zero fails at index 0. `Length` is already the total element count over all dimensions, so the flat loop bounds are fine. What is wrong is how a flat position becomes a real index.

My plan is a small private static helper that turns a flat position into an index vector, and then to use the `int[]` overloads everywhere. The helper walks the dimensions from last to first. For each one it takes the position modulo that dimension's length, adds `GetLowerBound`, and divides the position by the length before moving on. That gives row-major order, the same order `foreach` uses over a .NET multi-dimensional array, so save and load line up element for element.

I considered two alternatives. One is to special-case rank 1 and keep the old calls. The other is to copy the data through `Buffer.BlockCopy` or an enumerator. Special-casing still leaves non-zero lower bounds broken. Enumeration only helps on the read side, not on `SetValue`. A single helper used on both sides keeps the mapping in one place.

For the empty case, the type probe has to be skipped. When `Length` is 0 I'll set `vType` to `TTypeKind.Unknown` and not touch an element. The loop then runs zero times, so the unknown kind is never used. When there are elements, the probe uses the helper for position 0, so it also works for multi-dimensional arrays. Other edge cases: a dimension of length 0 makes `Length` 0, so the division by zero is never reached. A null first element would still throw in `GetType()`; I'm not changing that here. The helper allocates an index array on every call, which is fine at serializer speeds. Other branches of `DoSaveArrayToFlatDimension`, such as the Char kind and DynamicArray, probably still need a look to see whether they also call single-index `SetValue`. I'll check them separately.

Tests should round-trip a 2D integer array and check every element at its `[i,j]` position. They should also do the same for a string array created with `Array.CreateInstance` with non-zero lower bounds. Finally they should save an empty array with no exception, and check that one-dimensional zero-based arrays behave the same as before.